The wave browser's tree node types (packs, bank folders and the rest) should be shared by the tree view, the user actions and this file. Today this file still depends on Perforce file types and the search provider. It should rely only on the shared node types so the wave browser builds cleanly.

This file sits in Rave.WaveBrowser.WaveBrowser. It currently imports Rave.Types.PerforceFiles and Rave.SearchProvider.Infrastructure, but it does not import the namespace where the editor node types now live. The new tree view control and the user actions, such as AddBankFolderAction and ActionParams, all take their node types, among them EditorTreeNode, PackNode and BankFolderNode, from Rave.WaveBrowser.Infrastructure.Nodes. This file probably works with those same nodes, so it needs that namespace to resolve them.

I will add the Nodes import and drop the two old ones. I assume nothing here still uses Perforce file types or search provider types once the node classes are shared, but I need to check that by building. If a reference is left, the project will fail to compile rather than change behaviour quietly. A full compile of the wave browser project is the main check. No logic in this file changes, so I expect no new behaviour tests.